Several members of AppSettings2 have opaque names: qar, qay, qaz and qbc. Anyone reading ActionPanel or the dialog code cannot tell what they hold or do. Give them names that describe their role, and keep behaviour exactly the same.

In ActionPanel, GetCountLimit returns AppSettings2.qar, which defaults to 5. The report designer's caption is built from AppSettings2.qbc() plus a string-table entry, and qbc returns a stored string with Prefix appended. Elsewhere, qay holds the loaded ParameterSet lists, and qaz records whether loading has succeeded. I'm renaming them to MaxAttempts, BuildPrimaryKey, Snapshot and IsActive. A pure rename is the right scope because nothing about the values or the logic changes. The string-table ids stay as they are and remain unread.

Every reference has to move in the same change or the build breaks: both call sites here, and the RecordDialogs uses such as the IsActive guard, the Snapshot.ewl loops and the assignments in Initialize. Other files probably reference these members too and need a look. No behaviour changes, so no new test is needed. An existing check that GetCountLimit returns 5 and that the caption text is unchanged would confirm nothing shifted.